Several things in the WiFi board driver fail quietly. Shutting down the board or stopping the TCP server does not actually close the open sockets. Disconnecting a client while the server is stopped has the same problem. Connecting to an access point can report success even when the join or the IP setup failed. Opening a client TCP connection can pick up a handle left over from an earlier attempt. Sending more data than a fixed limit can overrun the send buffer. Sockets need to really close, results need to reflect failures, and sends of any size need to work.

Today FechaConexoes calls FechaSocket with the second argument set to true. Going by the doc comment, that means the close is only queued. The two callers are EncerraPlaca and FinalizaServidorTCP, and both end the administrator loop: EncerraPlaca marks the board not initialized, and FinalizaServidorTCP clears the port. The queue is probably drained by that same loop, so these closes likely never reach the module. DesconectaCliente has the same flaw: it always queues, even when ServidorTCPIniciado is false. My fix is to pass false in FechaConexoes so the closes are sent directly. In DesconectaCliente I pass ServidorTCPIniciado, so the close is queued only while something is running to send it. I keep queuing while the server runs rather than always sending directly, because sending outside the loop at that point could interleave with its traffic. DesconectaCliente still removes the entry at once. The doc comments on FechaConexoes, EncerraPlaca and FinalizaServidorTCP should say "sends" where they now say "queues".

In the AP connect routine, the condition `result && Join(...)` means a failed Join just skips the block, and result keeps its earlier value. If DisconnectAP succeeded, the method reports true with no join. Inside the block, result is only ever set to true, so a failed ConfiguraIP is not reported either. I make the Join outcome go into result, then reset result to false before ConfiguraIP so only a successful configuration sets it back to true.

For the client TCP open, tcpHandle is probably filled in by the response handling. If a reply arrives without a new handle, the DadosClienteTCP entry would carry the previous connection's handle. Setting tcpHandle to -1 before sending the command makes a missing handle show up as -1 instead of silently reusing an old one. I still need to check how callers treat -1.

The send path copies into dados2, a fixed 1460-byte array, while walking dados and advancing countAux, probably escaping some bytes. Any input long enough, or expanded enough by escaping, overruns it. Sizing the array as dados.Length * 2 covers the case where every byte doubles. I still need to confirm that no byte expands to more than two.

Tests should cover several things. After FinalizaServidorTCP and EncerraPlaca, a close command is actually written for each socket. DesconectaCliente sends immediately when the server is stopped and queues when it runs. The AP connect returns false when Join fails and when ConfiguraIP fails. Sending a payload of more than 1460 bytes, and one made entirely of bytes that get escaped, completes without an exception.